On the campaign screens, the address lists attached to a campaign do not reliably follow the campaign they belong to. When a campaign is opened in the editor, its attached lists should show, and attaching or detaching a list should work, so the new editor tests can rely on it.

Two child binding sources, bindingSourceCampaignSubscriberListBind and bindingSourceCampaignSubscriberList, are wired in the form's designer code. Each gets its DataMember (the relation names "RelationCampaign_SubscriberListBind" and "RelationCampaign_SubscriberList") before its DataSource, bindingSourceCampaign. A BindingSource resolves its member against whatever source it has at that moment. With no source yet, the relation name probably cannot be resolved, so the child list may not end up bound to the relation as intended. I will set DataSource first and DataMember second, so the relation is looked up against the parent campaign source. AllowNew on the subscriber-list source stays as it is.

I could instead set the binding in code after InitializeComponent, or wrap it in BeginInit/EndInit. Putting the two assignments in the right order is the smallest fix and keeps everything in the designer. Whether the designer keeps this order when it regenerates the file still needs a look. A test should pin the behaviour down. Opening a campaign in the editor should show its own list in listBoxSubscribeList. Attaching a second list should give two items, and detaching should bring it back to one.